The continue button runs one continuation of the desktop conversation. It should switch automatic continuation on and off. Account switching should also show how far the backup of the local Codex history has come. It must not write the new login if the switch was cancelled while the backup ran.

After its early return, the button handler passes ContinueDesktopConversationAsync to RunManual with false, so each click does one continuation. I want the click to toggle automatic continuation instead, through RunManual(ToggleAutoContinue, false). I still need to confirm that ToggleAutoContinue exists with a signature RunManual accepts, and how the button's label and enabled state follow the toggle. A test should pin down that two clicks return to the starting state.

PrepareSwitchAsync has to carry the target account, the cancellation token, the view and the prepared commit from preparing a switch to applying it. I prefer a small private sealed class over loose closures, so progress reporting and the apply step have named homes. ReportProgress puts the percent into the status text. Apply checks the token just before commit, so a cancel during a long backup never writes auth. ReportProgress calls view.Status directly. Elsewhere, runtime status is posted to the window thread, so I need to check which thread the backup reports from. Tests should cover that a cancelled token throws and skips commit, and that the status text contains the percent.